Coverage of the photo crop's image sources is split. One service test drives the image picker and the online samples on its own, while the creation test opens the crop from the camera and the preset but only asserts that the crop appeared somewhere. The wanted outcome is one test that walks every source into the crop, checks each one actually opens it, and shows no "Cannot load file" error.

Right now ServiceTests.ImagePickerAndOnlineSamplesFeedTheCrop starts a server and writes a samples/cat.png and a picked.png. It sets GAME_PICK_IMAGE and GAME_HOSTS, then clicks through Browse, the online preset and a second online browse. It counts three StateCropPhoto screens and checks that photo.png and samples/cat.png land in the game data folder. CreationTests already walks camera, preset and a second online browse, but after that browse it clicks OnClickBrowse without picking a sample. It then only asserts that "screen: StateCropPhoto" shows up at least once. So a picker or sample path that quietly fails to open the crop would still pass there. The service test duplicates the flow with its own setup.

I am folding the service test into the creation flow instead of keeping both. In CreationTests, after the second online browse, I press the second sample button (browseButtonPrefab(Clone):2), go back from the crop, and then use the picker. The assertion becomes exactly four crop screens: camera, preset, the site's sample and the picker. I also assert the output has no "Cannot load file", so a broken load can't hide behind a screen change. The removed test's checks that photo.png and samples/cat.png exist don't move over as-is. Whether the creation fixture already provides a picker image and a site sample, or needs its own setup, still needs a look.